DeckValidationData decides whether a deck can be used in a given format, but no test covers that logic. A regression could let players queue with decks that are invalid for a format, or wrongly block them. Add coverage showing that a deck counts as valid only for the formats it has been validated for while session deck validation is on, that every format is accepted while validation is off, and that a deck which is a shadow of another deck is never valid.

IsValidFor on DeckValidationData combines four inputs: the validated-for format names, the shadow-for deck ID, the description, and the session options. Only the session's DeckValidationEnabled flag and the two attributes seem to matter for the result. Nothing tests it, so I'm adding a unit test beside the existing ones rather than changing production code. To get real values I build each attribute with AttributeDefinition<T>(id).Factory(...), using arbitrary ids that only need to not collide. For ISessionOptions I write a small private sealed Session class. It returns fixed values for the members I don't use and exposes DeckValidationEnabled with a setter so I can flip it partway through the test.

The test should pin down several things. With validation on, a format name the code doesn't recognise, such as "Nonsense", must not count as Standard. Once "Standard" is listed, the deck must be valid. With validation off, an empty list must still pass. A non-null shadow DeckID must make the deck invalid even with validation off. I'm assuming IsValidFor reads the attribute values each time it is called rather than caching them, because the test changes those values after the deck is built. I should check that before relying on it.